The news section crashes when a post's image field isn't an absolute URL. This happens when the value is empty, relative, or malformed. One bad image value shouldn't take down the whole news view. Those posts should still show their title with no picture, and valid image URLs should load as they do today.

Right now, for the first three posts, the loop sets the label text and then builds each image source with ImageSource.FromUri(new Uri(posts[i].image)). The Uri constructor throws if the string is null, empty, relative or malformed, and the existing comment on the first branch already admits this. So a single bad image value from the feed aborts the rest of the update. That includes the accessibility name on activityIndicator and any later posts.

I'll switch each of the three branches to Uri.TryCreate with UriKind.Absolute and assign a null Source when parsing fails, so the image simply stays empty. Wrapping the loop in a try/catch would be the coarser option. It would still skip the remaining posts and hide the real failure, while TryCreate handles just this field. A shared helper would cut the duplication, but the three branches already repeat their logic, so I'll keep the edit inline. The label assignment goes before the image line, so titles still appear. Tests should cover a valid absolute URL that still loads, and null, empty and relative strings that yield a null Source without throwing.